The row-event connection point is looked up with a GUID hard-coded in Init, not the one declared on the IRowEvents sink interface. If the two ever differ, sinks get advised on the wrong connection point or none at all. The lookup should always follow the interface's declared identity.

Right now Init builds CLSID_IRowEvents from a literal GUID, 8c387320-12c6-11d2-aad1-00c04fa37b81. It passes that to m_ConnectionPointContainer.FindConnectionPoint and casts the result into m_ConnectionPoint. The comment even says the literal, not the Guid attribute on the sink interface, picks the connection point. So there are two sources of truth for one identity. Editing the attribute on IRowEvents silently changes nothing about where sinks get advised. I want one source, and typeof(IRowEvents).GUID gives it: it returns the interface's GUID attribute, so the lookup follows the interface automatically.

Keeping the literal with a check that it matches the attribute would still leave two values to maintain. It's worth confirming the attribute on IRowEvents currently holds the same GUID the literal does. If they disagree today, this would actually change which connection point is found. The comment needs rewording to match. A test should pin down that the GUID passed to FindConnectionPoint equals typeof(IRowEvents).GUID, and that an event raised by the provider reaches an advised handler.